The client code no longer compiles. It still imports an `OnlinePve02.Contracts` namespace, but the shared types now sit directly under `IxlaLix.Tactics.OnlinePve02`. The team enum values also have new names. The D1 readers need object field checks in every shape validator, including the history reader, so the client builds and validates again.

The history reader imports `IxlaLix.Tactics.OnlinePve02.Contracts`, but the contract types (F02JsonValue and its kin) now resolve from the parent namespace `IxlaLix.Tactics.OnlinePve02`. I'll change the using directive here and in the other client and presentation files that carry it. On the presentation side, comparisons against `CombatTeam.One`, `CombatTeam.Participant` and `CombatTeam.AllyParty` all become `CombatTeam.Player`.

The reader validates JSON shape with small static helpers such as `Need` and `IsDigest`. It needs a way to require an object's exact field names. One choice is a single shared helper. Instead I'll add a private `Fields` forwarder to `F02ClientWire.Object` in each partial class: this reader, the command shape, the start shape, the reward receipt and the snapshot checker. That matches how `Need` already forwards to `F02ClientJson.Need`.

I still need to check where `Fields` gets called, probably in the other partial halves. A test should feed the reader an object with an extra field and one with a missing field, and expect both to be rejected.